The dashboard keeps a cached status for each service card, but four of these fields are named only by number (dashItemStatus1, 2, 3 and 5), while the fifth is called applicationStatus. To learn which service a field tracks, you have to trace how the refresh logic fills it. That makes it easy to compare or reset the wrong card. The fields should be named after the service each one caches (FTP, RDP, SQL, IIS), and the dashboard should behave exactly as it does today.

The class holds five EnmDashItemStatus fields that cache the last status pushed to the indicators. The constructor sets them all to Unknown, and so does the reset method that then calls RefreshDashboard at once. The pause handler seeds them with SoftLockdown. RefreshDashboard compares each cached field with a freshly computed local status and redraws only when one of them, or isOp1Enabled, differs. That comparison and the assignments that follow it are the only places the mapping shows: dashItemStatus1 holds ftpStatus, 2 holds rdpStatus, 3 holds sqlStatus and 5 holds iisStatus. I want the names to carry that mapping, so I am renaming the fields to ftpStatus, rdpStatus, sqlStatus and iisStatus to match the existing applicationStatus. This is a pure rename with no change in logic.

The main risk is that the new field names match the locals in RefreshDashboard. There, an unqualified ftpStatus binds to the local. Every comparison and assignment against the cache must therefore keep its this. prefix, or the check would compare the local with itself and the redraw would never fire. The current code already writes this. there, so I keep that form. I also need to update the constructor, the reset method and the pause handler, which probably lives in another part of the same class. I still need to search the whole project for any remaining uses of the old numbered names, including reflection or designer code.

A test should confirm that behaviour is unchanged. After a reset, all cached statuses are Unknown. After a pause, they are SoftLockdown. A refresh where only one service's status changes triggers a redraw, and a refresh where nothing changes does not.